Several job server tests repeat the same steps by hand to fetch a finished job's output: download jobout.zip, unzip it into a fresh folder and, in some tests, fetch job.log too. The copies drift apart in small ways. One shared way to get a job's output and log into a folder for checking is wanted.

Right now each test casts the fixture's Client to JobServerMessagingProxy and creates a directory with TestSupport.NewDirectory. It calls DownloadFile on OutputData and asserts that the result is null, then asserts that ZipUtilities.Unzip returns true. The first-run and spooled tests also download LogFile to job.log. The CAD-type tests keep a private Output helper that does the same minus the log. I am putting one Download(Job) method on the jobs helper class, next to WaitForEnd and Submit, because it already owns Client and every test reaches it through fixture.Jobs or jobs.

The log download only happens when job.LogFile isn't null. That way jobs without a log still work, and tests that check job.log read it from the same returned folder. Callers then drop their local proxy setup and the Output helper. The spooled test still declares a proxy of its own, which probably needs a look to see whether anything later uses it. The existing tests, which assert result.txt, desc.csl and the log contents, keep covering the behaviour.